The project sync and block-insert command code uses variable names that say the opposite of what the variables hold. A dictionary called "to remove" actually collects project data that gets written back. A result called "no matches" holds entries that did match by line item number. A flag called "linkable" is set when a block is inserted inside the block editor, which is exactly when it must not be linked. There are also cryptic names like `va`, `lva` and `xdata`. Readers can easily misread the logic. The names should describe what the code really does, and behaviour must stay exactly the same.

In the sync transaction, each project data entry is matched against the line item status details. The matched `SubLineItemId` is assigned, and the entry is stored in `handleDataToRemove` under its `Handle`. A loop then calls `dd.UpdateProjectData` for every value. Nothing is removed. The dictionary exists so that each block's data is written back at most once, which the nearby comment already says. The name contradicts both the comment and the loop, and the loop variable `pdToUp` is an abbreviation of the real purpose. I'll call the dictionary `projectDataToUpdate` and the loop variable `entry`.

The fallback branch that filters `itemDetails` by `LineItemNumber` binds its result with an `is { } x && x.Any()` pattern. It names that result `noMatches`, even though the branch only runs when there are matches, and then assigns it to `matches`. `numberMatches` says that these are matches by line item number. This sets them apart from the earlier branch and from the final fallback.

The insert handler is the worst case. `linkable` becomes true when the `BLOCKEDITOR` system variable is a short equal to 1. The guard that writes project data, block data, dynamic properties and the uid then requires `!linkable`. Read literally, "only link when not linkable" is backwards. The comment makes clear the flag means "inserted in the block editor". So I'll rename it `insertedInBlockEditor`, `va`/`lva` to `blockEditor`/`blockEditorValue`, and `xdata` to `dynamicData`. The last one matters because the object is a `BRANONODynamicPropertiesData` stored in `DynamicDataDictionary`. Calling it xdata suggests it lives in entity XData. I considered inverting the flag so it truly meant "linkable" and flipping the checks. I'm not doing that: it would touch the message box branch and the guard logic, and it would risk a behaviour change in a pass that should be purely cosmetic. A descriptive name that keeps the current truth value is the smaller, safer edit.

All of these are locals, so nothing outside the methods references them. The `is short` pattern, the `== 1` comparison, the `modelspace` check and the `handle != null` condition all stay exactly as they are. The same kind of cleanup is going on in sibling command files, such as schedule layer names, renumber results and description text. I'll keep the naming style consistent with those, but each file stands alone.

Since no logic changes, tests should lock in the behaviour rather than the names. A sync where several entries share a handle should call `UpdateProjectData` once per handle. An entry with no id match but a matching `LineItemNumber` should still get the number-based match. An insert with `BLOCKEDITOR` at 1 should show the message and write none of the keyed data. An insert in modelspace with a handle should write all four pieces under the same handle.